The test class that drives the whole data-display program through its fixture does not yet cover several behaviours a user depends on. These are showing several results at once as layers with the first in front, and live reading with Abort, Start and Replay. They also include rendering a preview out of sight, showing the setup title and sweep labels, and ending the program cleanly from either the result window or the host. Tests are wanted that pin down each of these end to end, so that regressions in reading, layering or shutdown show up before users meet them.

The test class already starts the program through ProgramFixture with one or more result files and checks earlier behaviours. It has helpers, among them a MaxLayers disposable that sets and restores the layer limit, and Write, which produces a result file. Nothing yet exercises appending several suites to one display, the live reading path, previews, the title and setup info, or the two shutdown routes. I want one test per behaviour, labelled O1, O2, O3 and O5 where they map to those behaviours, plus two for the program's end.

The hard part is live reading. The display reads on the window thread, so a wait loop in the test does not return while the reader keeps that thread busy. That means I cannot measure and then act from the test body. I will add a WhileReading helper instead. It starts a WinForms Timer at 20 ms that fires on the window thread, writes a 400-row result with X[V] and Y[A] columns, and calls Host.Measure. When the display is Busy and its list holds more than 20 rows, the timer stops and disposes itself, runs the action and sets a flag. The test then waits up to 20 seconds for that flag. Polling Busy together with the row count, rather than Busy alone, makes sure the action lands mid-read and not in the first moment before any data arrives. A second helper, ListRows, reads the item count of the private listView inside the list UI through ProgramFixture.Field.

For Abort I record, inside the action, that TabOperatable is false, then call Abort and check that Busy drops at once. I expect the row count at that point to be between 1 and 399, so it is partial but not empty. After the stream is Sealed, Start should read all 400 rows. For Replay, the display must be told not to read at once. The only lever I can see is the private _suppressDuplicateReaderCalls field on AnalysisCoordinator, which I set to 1 by reflection. That is brittle, but it avoids adding test-only API. Update should then leave 0 rows, and Replay should give 3. The 3 probably comes from the small fixture result A, which the other assertions also treat as three rows.

For layering, I start with A and C, get a display from the pool in Append mode, and update it with every measurement's suite. I check that the form is visible, that AnalysisSuite is the first suite, that the tabs are named "result1" and "result2", and that the list shows 6 rows. For the preview, the form's Top should be at or below the summed heights of all screens. Closing it should remove it from pool.Displays and leave the main form visible. For the title, I use LineAndSquare and expect "result1 - Data Display" as the window text, the title strip and SetupNameText both saying "result1", and two var2Texts entries. Renaming the setup during a read should reach the title strip once the read ends, so I wait for it rather than assert right away.

For shutdown, closing the result form mid-read should lead to Host.IsDisposed and form.IsDisposed. The export thread, captured by reflection on the private exportThread field before the close, should Join within 5 seconds. Closing the host directly should do the same, and there I first check that the export thread IsAlive, so that the Join proves it actually stopped rather than never ran.

No production code changes here; the tests only rely on the fixture, the field-reflection helper, direct reflection on the private _suppressDuplicateReaderCalls field and existing public members.